The partial class files that make up MainWindow have drifted into inconsistent naming. One of them opens with about two dozen "Q"-prefixed aliases (QWindow, QTextBox, QThickness, QMessageBox and so on) and uses them in the plan-editor dialog and the confirmation prompt. Another partial uses CoreApp/InfraApp prefixes for domain types. This makes the class hard to read and easy to get wrong. I want every partial to refer to WPF and core types by their ordinary names, with no change in how the dialog or prompts behave.

This partial of MainWindow declares a long list of file-scoped using aliases, and most of them just rename a System.Windows type with a "Q" prefix. Some are redundant. QBrush and QBorderBrush both point at System.Windows.Media.Brush. Many others, such as QPath, QClipboard, QColor, QKey and QDataFormats, have no use in the hunks I am touching. The class declaration itself says MainWindow inherits QWindow. The other partial of the same class already says Window, so the two halves spell the base type differently. BuildPlanEditorDialog builds its fields as QTextBox, its margin as QThickness and its dialog as QWindow. Confirm calls QMessageBox.Show and compares against QMessageBoxResult.

Nothing here is broken at runtime. The problem is readability and consistency. A reader has to translate every Q-name back to the real type. The sibling partial has the same habit, writing CoreApp.RollingTokenActivity and CoreApp.ConnectionState.Live. The cleanup is to drop these aliases and write plain names. Here that means Window, TextBox, Thickness, MessageBox, MessageBoxOptions and MessageBoxResult. In the other partial it means importing Normetix.AiUsage.Core and Normetix.AiUsage.Infrastructure directly so RollingTokenActivity and ConnectionState can be written bare.

I considered keeping a small set of aliases only where a short name is ambiguous. The other partial keeps exactly one, TextBox = System.Windows.Controls.TextBox, next to a Forms alias for System.Windows.Forms. That tells me WinForms is referenced in the project. So names like TextBox and MessageBox could collide if System.Windows.Forms is ever imported without an alias. Aliases are file-scoped, so the one in the sibling file does nothing for this file. Before deleting the aliases here I need to check this file's own using list and any project-level global usings. The goal is that bare TextBox, MessageBox and Window resolve to the WPF types. The build settles this: an ambiguity shows up as a compile error, not a silent swap to a WinForms type.

Several spots are already fully qualified, and I am deliberately not expanding the cleanup to them. These include System.Windows.FlowDirection, System.Windows.WindowStartupLocation, System.Windows.Controls.ScrollViewer, System.Windows.Controls.WrapPanel, and the MessageBoxButton/MessageBoxImage/MessageBoxResult.No arguments inside Confirm. They stay as they are. Confirm will still mix a qualified System.Windows.MessageBoxButton with an unqualified MessageBoxOptions. That inconsistency is cosmetic and can be tidied separately. The arguments to MessageBox.Show are unchanged: RightAlign | RtlReading, a default of No, and a comparison against Yes.

Before removing the alias block, I should search the rest of this file for any Q-prefixed identifier outside the hunks I am editing. The compiler will flag any I miss. In the sibling file, the same applies to CoreApp. and InfraApp. prefixes. Importing both namespaces whole could introduce name clashes with WPF types. ConnectionState is one name I would want to check against System.Windows and System.Data names. The build has to come out clean with no new ambiguity errors.

This is a pure renaming, so the main check is a successful build of the App project. A light smoke test should also confirm that nothing behavioural moved. Opening the plan-editor dialog should still show the same fields, prefilled from the current PlanPeriod or from settings. The "USD" and "user-confirmed" defaults should still appear. The dialog should still be right-to-left and centred on its owner. Confirm should return true only when the user answers Yes and false on No or on dismissal.